The main activity no longer builds against the reworked shared services. Its analytics calls pass the log text as a named argument called `text`, but the analytics interface now calls that parameter `message`. The first-run import of default incident categories also uses argument names that the category service no longer accepts. One namespace import in the activity also appears to be unused now. The activity should compile again and behave exactly as before: the same analytics messages at the same points, and the same onboarding flow on first run.

Today the activity reports almost everything through `analytics.PublishInfo(text: ...)`. That covers screen switches in `ShowScreen` and `ShowSndScreen`, drawer menu choices, the donate button, the startup diagnostics in the `OnCreate`, `OnStart` and `OnResume` finally blocks, and the tester-info dialog. The failure path of `ShowUnitInfoPickerIfNeeded` uses `analytics.TrackException(ex, text: ...)`. Other code written against the new analytics shape, such as the alert history fragment and the accessibility and location services, passes the message positionally and often adds a second data object. So the first parameter has probably been renamed to `message`, and every `text:` label in this file is now a compile error.

I could drop the labels and pass the strings positionally, as those newer callers do. I prefer to keep the named form and rename the label to `message:`. Because `PublishInfo` now seems to take an optional data object after the message, a label makes it obvious which slot a string lands in. It also keeps this file consistent with how it already reads. It is a mechanical rename, and I leave every message string as it is, including the existing spelling in "Show inciden categories screen", so that analytics history stays comparable across versions. The null-conditional `analytics?.` calls in the finally blocks stay null-conditional, because analytics may not be resolved if startup fails early.

The onboarding path calls `incidentCategoryService.ImportDefaultIncidentCategoriesWithModal` with `import: true` and `onComplete:`. The service's parameters are now `firstAppRunCheck` and `onCompleted`, so I rename both. The callback body stays the same: it clears `_firstRunOnboardingInProgress` and then calls `PermissionHelper.CheckAndRequestAlertPermissions(this)`. I still need to open the service and confirm that passing `true` for `firstAppRunCheck` has the meaning `import: true` had. If the flag now means "only import when this is the first run", that matches the call site's intent. If it inverts or narrows the behaviour, the boolean needs more thought than a rename.

The `FirebrigadeSMS.App.Android.Helpers` using looks unused once the surrounding helpers have moved. `PermissionHelper`, `AppShortcuts` and the rest must still resolve through the remaining imports, `FirebrigadeSMS.Helpers` or `Firebrigade.Core.Helpers`. I have to check that after removing the line rather than assume it. If anything still lives only in the Android helpers namespace, the using has to stay.

I also need to search the rest of the Android project for other `text:` or `onComplete:`/`import:` labels against these two APIs. Any caller I miss will break the build the same way. The multi-line interpolated string in the tester-info dialog only needs its label changed, because the concatenated pieces remain a single argument.

A compile of the Android project is the main check. Beyond that, a test with a fake analytics implementation should confirm that the same message strings still reach `PublishInfo` for screen changes and menu actions, and that a throw inside `ShowUnitInfoPickerIfNeeded` still goes to `TrackException` with its message and returns false. For onboarding, a fake category service that invokes `onCompleted` should show that `_firstRunOnboardingInProgress` is reset and the alert permission request follows.